When I click the Age or Nation column header in the player search results, the list gets sorted several times instead of once. This gets worse the more often the results are redrawn. Each header click should sort exactly once, the same as the Position, Name, Club and Value headers already do.

The redraw code wires up the header buttons every time it runs. For PlayerPos, PlayerName, PlayerClub and PlayerValue, it first calls onClick.RemoveAllListeners and then adds a fresh delegate that calls the sort on the current results. PlayerAge and PlayerNation also get a new listener on each redraw, but nothing removes the old ones. Their delegates pile up, and one click runs every stale handler. An existing comment already notes this. Because sortListByInt probably toggles direction or re-renders, stacked calls give wrong or flickering order, and old delegates may also hold earlier results lists.

The fix is to clear the Age and Nation listeners alongside the other four before re-adding them. That keeps every header on one pattern and avoids adding guard flags. Once the fix is in, the now-wrong comment goes away. A test should redraw the results several times, then check that the Age and Nation buttons each hold a single listener and that one click calls the sort once.